The PDF printing code in MiscIncomeUSA, and in the other report sections such as InterestExpense, Allowances and Tx15, spells out MigraDocCore in full on every MigraDoc type it touches. This ties dozens of lines per file to one package's namespace name and makes the layout code noisy. If we move between MigraDocCore and the regular MigraDoc package, every reference has to be edited by hand. I want each file to name the library once, so that switching is a one-line edit per file. The generated PDFs, including the Miscellaneous Income table, must come out exactly as they do now.

Right now PrintToPdf in MiscIncomeUSA builds the "Miscellaneous Income" block from fully qualified names. It adds a bold 12pt title paragraph, then an eight-column table: two 4cm columns and six 3cm ones, all right-aligned by default. Next comes a blue heading row whose cells set their own left or right alignment and bottom vertical alignment, and a SetEdge box around the header. After that it adds one row per _ItemTable entry, with most cells shaded gray, and finally a bold total row. Every Section, Paragraph, FormattedText, Table, Column, Row, ParagraphAlignment, VerticalAlignment, Edge, BorderStyle and Color reference is written as MigraDocCore.DocumentObjectModel.

The problem is not behavior. The package namespace is repeated everywhere, which couples every printing file to the MigraDocCore name. InterestExpense, Allowances, Tx15 and probably other files have the same pattern. I want the library name to live in one place per file.

The obvious alternative the code suggests is a plain using directive for MigraDocCore.DocumentObjectModel and its Tables namespace, with bare type names. I'd rather not do that. Names like Section, Paragraph, Column, Row, Table, Color and VerticalAlignment are generic enough to clash with other imports. A namespace alias, using MigraDoc = MigraDocCore, keeps the explicit MigraDoc.DocumentObjectModel prefix, so the code still reads as clearly library-specific. It also cuts the swap down to the alias's right-hand side. Every MigraDocCore. prefix then becomes MigraDoc. with no other edits.

I'll put the alias inside the namespace Selsarix block rather than with the file-level usings. Lookup in a namespace body checks members of Selsarix first, then that block's aliases, then outer scopes. So the alias wins over any global namespace that is also called MigraDoc, which could matter if the real MigraDoc package is ever referenced alongside. The flip side is that if Selsarix itself declares something named MigraDoc, the alias would conflict. I should search for that before applying the pattern across files. Because the alias points to the very same namespace, every type is identical to before. The public signature PrintToPdf(MigraDoc.DocumentObjectModel.Section) is still MigraDocCore's Section to callers. Values like PDFSetStyles.TableBorder, TableBlue and TableGray still assign without conversion, and Color.Empty in the SetEdge call is unchanged. PDFSetStyles itself probably still uses the full name, and that can be handled separately.

The same mechanical change has to go into every class that prints to PDF: InterestExpense, Tx15's PAYG section, Allowances (including its Unit.FromPoint calls) and the rest. If any file is missed, it still compiles, but a future package swap would leave it behind. Afterwards I'll grep for remaining "MigraDocCore." occurrences outside the alias lines to confirm nothing literal is left. Logic such as SetTotals, the N2 formatting of tAmt, tTxFed and tTxSt, and the row loop stays as it is.

Since this should change nothing at runtime, the main check is that the project builds and the output is unchanged. A useful test renders a document through MiscIncomeUSA.PrintToPdf for two cases, one with several rows in _ItemTable and one with none. It should assert the table has eight columns, a heading row with the eight expected captions, one data row per item, and a total row whose last three cells hold the N2-formatted totals. Running the same rendering for the other converted sections and comparing against output from the current build would pin down that the refactor is purely cosmetic.